When the default-language text in the localized text editor popup is left blank, the popup correctly becomes invalid. Filling the text in afterwards does not make it valid again, so the user stays stuck. Validity should follow the current input, becoming valid again once it is corrected.

In the base argument-editor view model, the validation routine clears ErrorMessage, runs OnValidate with the error-message visitor, and sets IsValid to false when ErrorMessage is non-empty. Nothing ever sets IsValid back to true, so one failed validation is permanent for that instance. The popup's IsValid flag and probably its Save enablement depend on this, which means a user who blanks the default text and then retypes it cannot save. The fix is to reset IsValid to true right next to the ErrorMessage reset, before OnValidate runs. That leaves OnValidate and the error-message check free to set it to false again. Resetting at the start of each run matches how ErrorMessage is already handled. It is better than patching each subclass or the popup separately. I should check whether any OnValidate override relies on the old sticky false.

The test should drive LocalizationPopupViewModel with 1033 as both default and selected culture. It sets SelectedText to whitespace and asserts that SaveCommand.CanExecute and IsValid are both false. It then sets "Ticket" and asserts both become true. The whitespace case pins down that blank-looking text counts as missing.